When a category's potential risk is set and a likelihood picked for it, and someone then chooses an actual severity higher than that potential risk, the potential risk is cleared but the likelihood and the risk rating chosen with it stay behind. The category then reads back with a likelihood and score that belong to nothing. Clearing the potential risk this way should also drop its likelihood and rating, leaving the actual severity alone, so the classification stays consistent.

In CaseClassificationViewModel, picking an actual severity above the current potential risk already clears PotentialRiskRiskMatrixImpactId. It probably leaves RiskMatrixLikelihoodId and RiskMatrixScoreLocation on the CategoryClassification untouched. The likelihood and score only make sense when paired with a potential risk, so keeping them after that risk is gone leaves an orphaned rating. I still need to check how UpdateActualSeverity clears the potential risk and whether UpdatePotentialRisk has its own path that resets the likelihood. I'd rather reset the likelihood and score at the point where the potential risk is cleared than recompute a score from leftover values. A recompute could produce a score from a likelihood the user never meant for the new state. I also need to see whether the persisted snapshot, and not only the in-memory classification, carries the cleared values. Whatever saves the classification has to send nulls for both fields.

The test signs in, sets up the risk matrix, and reports a case. It picks "First aid" as the potential risk with "Likely" as the likelihood, then picks "Lost time injury" as the actual severity. It should then assert that CategoryClassification holds only the actual severity, with a null potential risk, a null likelihood and a null RiskMatrixScoreLocation. A related case to keep working is an actual severity at or below the potential risk. There the potential risk, likelihood and rating should all survive, and existing tests probably cover that already.